On the retail counters, the goods box's number search works backwards. When the general setting allows searching goods by number, typing digits does nothing. When the setting forbids it, digits open a search. Number search should be on exactly when the setting allows it and off otherwise, so the setting behaves as its name says.

Right now the goods combo cmbMaHang gets SearchWithNumber = true only when Config.SuDungSearchWithNumberChoCombo equals KhongDuocPhep ("not allowed"). Any other value turns it off. The comment next to it even describes this inverted rule as intended. That is the bug: the comparison names the wrong enum member. The fix is to compare against DuocPhep and rewrite the comment to say number search is on when the setting allows it. I'll keep the if/else shape so anything other than DuocPhep, including a new database's default, leaves it off.

The same inverted test appears on the other counter forms that fill their goods box themselves. One form has it twice, once more after the tax-rate combo setup. Every copy has to flip together, or counters will disagree. A test should open each counter with each setting value, type a digit string into cmbMaHang, and assert the popup opens only when DuocPhep is set.